After reading the event log, the built-in models show only a "read succeeded" message. The records are loaded into memory, but the user never sees them. The config screen is similar: it lists the named config words but not the live or calibration words that the cycle reads. An operator has no way to check measured voltages, coil states or calibration values from the program. The goal is for the records to be visible once the log read succeeds, and for the last-read words to be visible by register on the config screen.

Today the event-log branch in MainF step 7 calls ReadEventlog, shows the success message and stops. SmartGen.Common.EventLog ends up filled, one record per row with eight texts in ReadEvent's order, and nothing displays it. The existing tests reflect this. They read EventLog(2, 0) and EventLog(0, 6) directly, and they check that the array is empty after a clear. The calibration test only looks at ZJDataTime(3) in memory. So the data arrives, and the gap is purely in presentation.

For the log, I will open a modal dialog right after the success message. It gets one column per text and one row per record, and it stops at the first record whose time is Nothing, so a cleared log shows no rows. For the config screen, I will add a second grid that a timer refreshes from whatever the cycle last read, rather than hooking every read path. It lists RealTimeData by register, which is offset by JianKongAddr on BQ3H and starts at 0 otherwise. On BQ3H it also adds one row naming the coils 0–63 that are on in BitDataN. While ReadJZData is set it adds the calibration words: ZJDataTime at HAT560_Adjust_Addr and JZSJData from CompanyJZAddr + 20 on BQ3H, or JZSJData from 2000 otherwise. The row labels follow InitValue(1) for Chinese or English. I will also need to check that the designer gains Timer1, DataGridView2 and its columns.

The tests should assert on what the user sees rather than on the arrays. The Stand helper has to collect a modal dialog's grid rows, joined with "|", alongside its text. The event-log test then expects the message, the dialog title, exactly three rows, and specific cells: a 2024/12/01 timestamp with the A-source voltages, the A-phase-loss event, and the 2025/01/15 forced-break row. After a clear it should expect only the message and the title. The calibration test should cycle until register 434 reads 1000, then check register 200, the coil row and register 303.